When I finish manual calibration by holding my finger on the fourth target, that same touch is passed on as a touch to the system once calibration closes. Part of the calibrating tap ends up as input. None of the touch that gives the last calibration point should go out. Also, a short tap must not leave the hold (right-click) timer running so that it swallows the next tap.

Today the calibration path clears IntoCalibration and turns cursorControl back on while the finger that hit the fourth target is still down. The next frames of that same touch reach the first-contact branches, which are guarded only by !IntoCalibration. Those branches open the histories and send touch-down, so the leftover of the calibrating touch leaks out. I am adding a flag that the calibration close sets. Both first-contact branches will also require it to be clear. Every release path clears it: the touchDown reset and the no-fingers branch. I would rather not delay clearing IntoCalibration, because other code probably reads it to mean the form is open. In the no-fingers branch I also stop XP_RKey_timer, so the hold timer cannot keep ticking with no finger down.

The calibration test records a log mark before each target touch. It holds the fourth touch for 500 ms before lifting it. After the stored-points check it pumps 300 ms more and asserts that no "touch id" appears since that mark. A second test makes two taps, each held 0.3 s with 1.5 s between them. It expects two clean left/none sequences, so the first tap's hold timer cannot eat the second tap.